When a user rejects the latest licence and confirms, nothing happens: the confirmation alert has no button that acts on the rejection, so the user is not returned to the login screen. Also, an account that accepted only an older licence version should be shown the licence on sign-in.

Right now the Android alert builder wires a positive button only for AlertDialogMainActivity, which calls OkClicked, and for TextEdit. Any other popup type gets a dialog with no buttons. The EULA-rejected confirmation needs an OK that leads somewhere. I am giving it a new type, OKEulaRejected, whose OK publishes a RejectedEulaMessage through the IMvxMessenger resolved from Mvx. Core code can subscribe to that message and go back to the login view. Sending a message keeps navigation out of the Droid view. Reusing OkClicked would not do, because that handler belongs to the main-activity flow. I also need to update the comment, since three types now get buttons.

On the core side, ErrorCode.LatestEulaNotAccepted should take the same path as EulaRequired, so that ShowEulaViewIfNotShowing runs. The message subscriber and the enum value live in other files, and they still need to be checked. A test should pin down the whole flow. Signing in on an outdated licence shows EulaAcceptRejectViewModel. Rejecting and tapping OK lands on LoginViewModel. Signing in again and accepting posts the EULA and reaches the location screen.